The typed dataset class DSAuth and its nested table and row classes carry generator-stamped attributes and some duplicated or unused event members. These no longer belong there and get in the way of building and maintaining the class. The partial class should be trimmed so it compiles cleanly and reads as plain hand-maintained code.

Right now DSAuth is declared with a stack of attributes: Serializable, GeneratedCodeAttribute naming the TypedDataSetGenerator, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at GetTypedDataSetSchema, XmlRoot "DSAuth", and HelpKeyword. The nested Fdi031zDataTable and Fdi031Row carry similar markers. Fdi031zDataTable also declares private handler fields named Fdi031zRowChanging and the like, and Fdi045DataTable declares public events with matching names. Those probably clash with or duplicate members declared elsewhere in the partial class, so they need to go. I'm stripping the class-level attributes on DSAuth here.

The catch is that XmlSchemaProvider and XmlRoot affect XML serialization, and Serializable affects binary serialization. I still need to check whether anything serializes DSAuth or relies on GetTypedDataSetSchema before I call this harmless. A test should confirm the project builds without duplicate-member errors, that the Fdi031z and Fdi045 row events still raise, and that DataSet read/write of DSAuth still round-trips.